Short identifiers are always random today, so code that needs a compact ID derived from a name gets a different value on every run. We need a way to get the same short identifier each time from the same namespace and name, so derived IDs stay stable and reproducible.

Right now CreateShortIdentifier() takes a fresh Guid.NewGuid(), turns its bytes into Base64 and strips the "=" padding. That suits new objects, but some callers need an identifier derived from a namespace and a name that comes out the same every time. The Storage layer already has GuidUtil.Create(namespaceId, name) for name-based GUIDs. So the simplest fit is an overload of CreateShortIdentifier that takes a Guid namespace and a string name, passes them to GuidUtil.Create, and encodes the result exactly like the random version. I will not write a second hashing scheme here, and I will not let callers Base64-encode by hand. Both forms then share one format and one length.

I reference GuidUtil with a fully qualified global:: path, so this file needs no new using and no name clash can occur. Callers still need checking. A test should show that the same namespace and name give identical strings, and that a different name or namespace gives a different string. It should also check that no "=" remains and that the length matches the random form.